The chapter diamond reward code misspells "diamond" throughout. It has SaveManager's GetChapterDimandFlag and SetChapterDimandFlag, and StarAwardPg's CurDiamand property and m_diamand field. The misspelling makes the code harder to search and read. I want the names spelled correctly everywhere, including the main menu tests. Behaviour and saved player data must stay exactly as they are.

SaveManager currently exposes GetChapterDimandFlag and SetChapterDimandFlag. They read and write the PlayerPrefs key "ChapterDiamond" plus the chapter number, and the stored value means 0 not claimable, 1 claimable, 2 claimed. StarAwardManager and StarAwardPg call these methods, and StarAwardPg also carries the misspelled CurDiamand property and m_diamand text field. This is a pure rename to the correct spelling: GetChapterDiamondFlag, SetChapterDiamondFlag, CurDiamond and m_diamond. The PlayerPrefs key already says "ChapterDiamond" and I leave it untouched, so existing saves keep working. I could keep the old method names as forwarding wrappers, but the callers I know of are in this project. Updating them directly avoids two names for the same thing. CurDiamond is public, though, so I still need to check whether anything else, such as other scripts or serialized references, uses CurDiamand before I drop it.

Every call site has to change at the same time or the build breaks. That covers StarAwardManager's read and write of the flag, StarAwardPg's ShowDiamondCount, ShowBtns and GetDiamond, the doc comment on GetDiamond, and the assertions in MainMenuTests that check the flag for chapters 1 and 2. The tests should go on asserting the same values after the same steps: 2 after clicking BeReceive, 0 for chapter 1 at 14/15 stars, and 1 for chapter 2. That shows the rename changed names only and not behaviour.